The token helper in CloudAdminCommon.Helper no longer builds cleanly: the short names `User` and `Prompt` now probably resolve to something other than the Microsoft Graph user model and the MSAL prompt option. That blocks the build and the new test project that depends on it. I want the account lookup, user listing and forced interactive login to keep exactly the same behaviour and signatures, just compiling without ambiguity.

Right now the helper relies on using directives for `Prompt.ForceLogin` in the interactive login path. `GetCachedAccount` returns `Task<User>`. `GetAllUsers` builds a `List<User>`. Inside namespace CloudAdminCommon.Helper, C# looks through the enclosing CloudAdminCommon namespace before it considers imported types. Because there is a CloudAdminCommon.User namespace, `User` probably binds to that namespace, not to Microsoft.Graph.Models.User. `Prompt` probably clashes in a similar way with another type now in scope. Once the projects and usings are reshuffled, these short names stop meaning what the code intends.

I could rename the CloudAdminCommon.User namespace, but that touches every file that imports it. A using alias would also work, but it hides which type is meant. I'll write the full names `Microsoft.Identity.Client.Prompt` and `Microsoft.Graph.Models.User` at each use in this file. That is local and leaves no doubt. Runtime behaviour must stay the same: ForceLogin still applies when caching is off, and the return types are unchanged for callers. Other files that use `User` unqualified still need a look. Tests should at least compile against these signatures and confirm that callers still get Graph `User` objects.